The unit-conversion structure is declared inside ModMain, among unrelated declarations, and its one-letter factor and rounding fields are hard to follow. It should have a separate home that all conversion code refers to, with every factor and rounding digit behaving exactly as before.

Today ModMain declares UnitConversion right after the structure holding TOL_MIN. It has Double factors (L, D, Dx, Dmm, g, F, E, A, fc, S, c, M, I, Sx, W, PR, Fsub) and Integer rounding digits (rL through rW). Signatures such as ModifyUnits take it as ModMain.UnitConversion. Because ModMain is a partial module, I could move the declaration into another partial file. But then the type is still ModMain.UnitConversion, so it still sits in the grab-bag module. A separate container makes the type's role clear where it is used. So I delete the declaration here and declare the structure elsewhere.

Every reference has to follow the move. That includes SetUnitConversion, the ModifyUnits signatures that name the type with its qualifier, and every field access in the conversion routines. The fields get renamed at the same time. Some of the new names need another look against the inline comments, because they do not obviously match them. Examples are PoissonRatio for the value commented as load, DensityFactor for the one commented as yield stress, and single letters like i, j or h for rounding digits. rF keeps its name.

A test should check that SetUnitConversion yields the same factor and rounding values for each unit system as before. It should also check that Water.g still works out to 10 when the g factors of the two systems are equal, and that a converted structure or fin matches its previous result.